Google Play sign-in currently can't be driven the way a player meets it. Whether it succeeds is decided by a static switch that tests flip in code, so nobody can try the prompt from the command console. On a first launch, the game should ask whether to sign in, and the player answers with "answer yes" or "answer no". The menu should not appear until the player answers. A relaunch with saved data should not ask. After a failed or declined sign-in, tapping Leaderboards or GooglePlay should ask again, and a yes should carry on into what was tapped. Deleting data should return the game to a first launch.

Today the tests decide the outcome of sign-in up front by setting PlayGamesPlatform.signInSucceeds, and the menu comes up after a plain wait. In SocialManager, only the first OnAuth loads achievements and fires the auth callback. Later calls only save the result. So if the first sign-in fails and the player then taps Leaderboards, the retry records success but never runs the callback. The leaderboard the player asked for never opens. The old rule test even expects the callback not to fire after a failed silent attempt.

I want sign-in to be a question the player answers, so the game and its tests see the same flow. The static switch is a test-only knob, and the console can't reach it. In OnAuth, every call after the first should clear m_Authenticating and run authCallback. The first call still goes through OnAfterAuthAfterAchievements, which is the only place m_Authenticated is set. That means a later success can leave sm.authenticated false while IsAuthenticated reports true. The rule test will state that split outright, so it doesn't come as a surprise. I'll update the comments in both places to match.

The Loader asks the question on its first frame. Both the console entry point and the test Game.Start therefore need a second Engine.Frame after LoadLevel, so the prompt is up before commands run. Game.Start with menu then answers yes, except on restart, where the saved data means no question is asked. Every job test that counted on an automatic sign-in has to answer first:
- the one that plays with MaxScore and NGames set
- the purchase-restore one
- the delete-data one

Deleting data reloads to the Loader, which is effectively a first launch again. So instead of checking loadedLevel and the Loader object, that test answers yes, waits, and checks that the menu shows "bank 0, best 0". The tests no longer need the GooglePlayGames using.

The tests should pin down several things:
- Job01: before an answer, "[Play]" is absent; after "answer yes", the sign-in message and "[Play]" show.
- Job11, declining: saying no logs "sign-in failed", and Settings offers GooglePlay.
- Job11, GooglePlay: clicking it and answering yes removes that option.
- Job11, Leaderboards: on a fresh start with a declined sign-in, clicking Leaderboards and answering yes logs the analytics screen and opens the leaderboard.
- Rule test: after a no, SocialAuthSuccess is 0. A later silent Authenticate still fires its callback once. An interactive Authenticate answered yes brings the count to two.